The permit confirmation control has three faults. Opening the comparison view throws a NullReferenceException when any current load-dimension field (make, model, VIN group and so on) is null. The axle description lock depends on a label that has not yet been filled for this record, so it follows stale state. The second axle description shows blank VCE file number and weight type unless exactly two chart rows pass the filter. Comparisons should tolerate nulls, the lock should follow the record's own file number, and the second description should show the values of its own axle set.

The comparison block colours each confirmation label red or black by calling Equals on the current DTO's field and passing the previous value. As the existing comment says, this runs for every permit category and panel type, not only VCE. So a permit that never sets CarrriersIdentification, Make, VinGroup or any of the other fields still reaches these calls, and a null current value throws before the page renders. Requiring every current field to be non-null is not a fair contract for fields that only some categories fill in.

I will switch every one of these comparisons to the static object.Equals with both values. It returns true when both are null, false when only one is null, and otherwise defers to the instance Equals. Existing non-null results stay the same, so labels keep their colours, and a null no longer throws. I prefer this to null-coalescing each field to an empty string. Coalescing would make null and empty look equal, and it would not suit fields that may not be strings, such as LoadWidth or LoadLength. With object.Equals a null on one side and an empty string on the other still counts as changed. I think that is acceptable, but I should check whether the data layer mixes the two.

The second fault is in the axle block. It decides whether to disable UCAxleDescriptionConfirm by testing lblSVceNoConfirm.Text. The comment there admits the label is read before this request fills it in, so the check sees whatever setBlank left and not this record's file number. The value the label will later show comes from mcsPermitOdowLoadDimDto.VceFileNbr, so I will test that directly. Moving the label assignment earlier would also work, but it ties correctness to statement order in a long method. Reading the source value removes that dependency. StringUtil.isNotBlank should handle a null VceFileNbr, but I should confirm that.

The third fault is in the load chart section. The first description takes its file number and weight type from row 0 of permitLoadChartValDtoVo2s. The second takes them from row 1, but only when the count is exactly 2. With three or more filtered rows the second description gets empty labels, and the rows are matched by position, not by axle. I want the second set to come from the first row whose AxleUid differs from row 0's, because that is the row that produced the second axle set. A FirstOrDefault with that predicate does this. On an empty list the predicate never runs, so indexing row 0 inside it cannot throw, and the result is null, which falls through to string.Empty. If every row shares one AxleUid, the second description is empty, which seems correct since there is no second axle set. For the common two-row case with different AxleUids, the result is the same as before.

Nothing else in the project should need to change. The labels, setEnable, and the weight-type handling that follows keep their shape. The comments above each block need rewriting, because they currently describe the old behaviour and would mislead.

Tests should cover these cases. Null current fields render without an exception and colour the label red only when the previous value differs. Both-null fields stay black. A record with a VceFileNbr disables the axle description even when the label starts blank, and a record without one does not disable it. Three filtered chart rows across two AxleUids fill the second description from the first row of the second axle. An empty list and a single-AxleUid list leave the second description blank without error.